The path builder for a rectangle with rounded bottom corners draws its top corners cut off at a diagonal, not square. The shape should have a flat top edge across the full width with square top corners, keeping the rounded bottom.

Right now the top edge runs from left + radius to left + width - radius. The right edge starts at top + radius, and the left edge stops at top + radius. There is no arc at either top corner. Consecutive segments in a figure are joined by straight connecting lines, and CloseFigure links the last point back to the first. So each top corner comes out as a diagonal chamfer the size of radius. It is neither rounded nor square. The bottom corners do get arcs, through the two AddArc calls.

One fix would be to add matching arcs at the top for a fully rounded rectangle. But the existing arcs sit only at the bottom, which suggests a shape meant to be flat on top. So I run the top edge from left to left + width, start the right edge at top, and end the left edge at top. The bottom arcs, the bottom line and the radius/diameter maths stay as they are. Small or zero radius values behave as before and still need a look on their own. A test should check that the path contains points right at the top-left and top-right corners. It should also check that a point in the outer bottom corner, outside the arc, is not inside the path.